The activation and licensing code is hard to read because of misspelled and meaningless names. The license repository exposes a property called `LinensesInformation`, the activation view model has `_licKeysbeforeActication`, and a localization helper takes `defaulValue`. Locals are called `by`, `sms`, `test` and `temp`, and one variable's name says the opposite of what it holds. Please fix these names across the activation view model, the license repository, its tests and the localization helper. Behaviour must not change. The goal is code that new maintainers can search and read without guessing.

The activation view model is full of names that make the code harder to follow than it should be. The `WebRequestService` instance is held in a local called `by`, in two places. A message read back by `WebResponseReader.ReadResponseMessage` is called `sms`. The loop variable over `AllActiveLicenses` is `test`. The field `_licKeysbeforeActication` is misspelled twice over. None of these names tells a reader what the value is. `sms` in particular suggests a text-message channel that has nothing to do with this code.

The worst case is `canUseTrial`. It holds a string fetched with `RegistryUtils.RetrieveRegisterValue` under a key derived from `_packToBeActivatedGuid`. The code then branches on whether that string is non-empty. The name reads like a permission, but the value is a marker stored in the registry. I'll call it `trialUsedMark`, which describes what the value is rather than a conclusion about it. The branch logic and its conditions stay exactly as they are. I'm only renaming the variable.

The one change that reaches past a single method is `LinensesInformation` on the activated-apps repository, along with its backing field `_linensesInformation`. The property is public, so renaming it to `LicensesInformation` is a breaking change for anything that reads it. I know of two readers. One is the view model's lookup of `LicsKeysInfos` by activation key. The other is a repository test that asserts the count of `LicsKeysInfos`. Both have to move in the same step or the build fails. I still need to search the wider solution for other readers, including XAML bindings or reflection-based access by string name. A binding would fail silently at runtime, not at compile time.

I considered keeping the misspelled property as an obsolete forwarder for a while, but I'd rather not. The property's setter is private and the known readers are inside this codebase, so a clean rename is simpler. It also avoids leaving two names for the same value.

While I'm in the repository, a few other names are worth fixing. The `out DateTime temp` from parsing `ValidUntil` becomes `validUntil`. The `licenseMaintenanceDate` local actually holds a `LicenseMaintenanceDatesWebRequestService`, so I'll call it `maintenanceDatesService`. In the localization helper's `GetValue`, the parameter `defaulValue` becomes `defaultValue`. A parameter rename is source-breaking for any caller that passes it as a named argument. I'll check call sites before assuming it is harmless.

The empty `foreach` over `AllActiveLicenses` stays empty. I'm only renaming its loop variable, and whether that loop should exist is a separate question. Everything here is renaming, so what I want from tests is mostly that the solution compiles and the existing suite passes unchanged. The repository test that counts three entries in `LicsKeysInfos` through the renamed property is the one that proves the public name moved. It should keep asserting the same count. I won't add new behavioural tests, because no behaviour is meant to change, and a green run on the existing assertions is the evidence that it didn't.